The IDE has no handler for the core command that opens a knowledge base. When Commands.Core.OpenKnowledgeBase(uri) is sent (key CommandKeys.Core.OpenKnowledgeBase), nothing in the chain of command targets claims it, so the command does nothing. Opening a knowledge base by folder is a basic operation that menus, packages and scripts rely on. The IDE's knowledge base service should take the command. It should close whatever knowledge base is open now, open the one in the given folder, and have that one become the current knowledge base.

The knowledge base service follows the knowledge base events. When a knowledge base is opened, created or closed, it updates m_KB and m_Model through SetCurrent and reports the current packages and design model. It is not a command target, though. The command dispatcher sends a command along the command manager's chain and stops at the first target whose QueryState answers for it, unless that target enables it and its Exec returns false. Nothing answers for OpenKnowledgeBase, so the command falls through. This service already owns the notion of "current KB", so it is the natural place to handle the command. It would not fit well in a package or in the dispatcher.

I'll have KBService implement ICommandTarget. QueryState returns false for any other key, so every other command still passes along the chain. For OpenKnowledgeBase it enables the command and returns true. In Exec, I close m_KB if one is open, then call KnowledgeBase.Open with OpenOptions built from the first parameter cast to a string. That parameter is the folder holding knowledgebase.connection. I don't set m_KB myself. The open event already runs SetCurrent, so the event path stays the single source of truth. Exec returns true on success, and the dispatcher treats false as "hand it on". An empty parameter list or a non-string parameter will throw, and I leave that to the caller.

The service also has to be registered in the command manager's target chain, probably where the start registers the other services. That registration still needs a look. Tests should pin down three things. QueryState claims only this key and enables it. Exec closes the previous knowledge base before opening the new one. After the command runs, the current knowledge base is the opened one, and with no prior knowledge base it opens without trying to close anything.